The definition section of a word study builds its ResourceLink objects on the worker thread while it enumerates the key-link destinations. Those links are view models that belong to the sync context's thread. When the section runs under a real dispatcher, as the new word-study test does, they end up with the wrong thread affinity. The links should be created on the sync context's thread. The result must not change: the first dictionary with text gives the definition, and the other destinations are listed as links.

At present the loop over keyLinkManager.GetKeyLinkDestinations runs off the sync context. For each range it calls ResourceLink.Create with the range, info.Value.Title and the display article's title. It keeps one link as linkDefinition and adds the rest to a List<ResourceLink>. After the yield of AsyncActions.SwitchToSyncContext, it assigns section.ResourceLink and passes that list to ResourceLinkCollection. The objects themselves were therefore made on the wrong thread. Assigning them later on the right thread does not fix where they were created.

I would rather not hop to the sync context inside the loop. The enumeration must stay cancellable on the worker, and switching per item would be costly. Instead I keep plain value tuples of (Range, Title, Description) during the loop. The loop's decision logic still sees a value called link, so the choice of definition versus listed link barely changes. After the switch, I create ResourceLink.Create for the definition if one exists and null otherwise, and I map the list through Select into the collection. One edge case is a word with no destination that has text: linkDefinition stays null, as before. The test helpers also need a look. TextBible needs a dictionary-with-headwords form, and the dispatcher-driven section setup should be shared. The test should pin down three things: the definition comes from the first dictionary by catalog title, that dictionary's id is on ResourceLink, and the other dictionary appears in the collection.